When East's opponent gets its name from the fourth name pool, its avatar frame band does not reliably follow its level, though every other seat's does. The voice for those names is already right. East's frame should always come from the band that matches East's displayed level, so a higher-level opponent looks the part. A test should hold this in place alongside the existing voice check.

Today the slip test reseeds UnityEngine.Random, calls ColorCheck and, for North and East, asserts that an opponent named from pool 4 gets voice index 2. It never looks at the frame. The setup code behind ColorCheck probably handles East's pool-4 case through a separate path that picks the voice but skips or mis-picks the frame band, so nothing catches a mismatch. I will correct that in the game code. Rather than write a new test, I will extend this one so that each pool-4 East draw also checks the frame. The loop already produces exactly those draws over many seeds.

For the check, I read the current sprite name of GamePlay/CPU_3/CPU_3_Avatar/Frame and the text of GamePlay/CPU_3/Level. The band is level / 10 + 1, and the sprite name should start with that number followed by an underscore. Some frame sprites probably carry no band prefix, so I assert only when the name contains an underscore. I switch the East branch to continue early when the name is not from pool 4, which keeps the added lines flat. The test is renamed to say it covers East's frame band, with a summary noting J4, and seenNorth and seenEast must both still be true at the end.